Our hand-written render-tree code is full of explicit delegate casts such as (Action) or (Action<GridBaseCommandArgs>) wrapped around method groups and lambdas passed to AddAttribute and EventCallback.Factory.Create. The current compiler no longer needs them, so they are just noise and trigger redundant-cast hints. Please remove them across the Blazor components without changing behaviour.

In this component both JsGrid instances get their SelectionChanged parameter from a method group cast to Action. That cast was needed when method groups had no type of their own, because AddAttribute's object and MulticastDelegate overloads could not accept a bare method group. With natural function types, a single non-overloaded method group infers a delegate type by itself. So HandleJsGridShiftsSelectionChanged and HandleJsGridEmployeesSelectionChanged can be passed directly and should still bind to the delegate overload. I am applying the same cleanup to the other dialogs, grids and ribbon parts rather than only this file, so the style stays consistent.

The risk is what type gets inferred. If a handler were async and returned Task, the inferred type would be Func<Task> rather than Action. Blazor would then try to assign it to an Action parameter and fail at render time, not at compile time. So I need to check that each handler returns void, has no overloads, and takes exactly the arguments its parameter expects. A test should build cleanly, then select a row in each grid and confirm the matching handler still runs.